In the end-of-recording handler, the local flag meant to trigger saving the current entity has a name that suggests the opposite. It reads as if the entity were already saved, yet the block it guards is the one that adds and saves it. This misleads anyone maintaining the point, line and surface finish logic. The name should say what the flag means, with no change in behaviour.

When a point, line or surface recording reaches the end of its case in the switch, the handler calls playFinEnregistrement and sets a boolean named alreadySaved to true. After the switch, the comment says that only an entity that reached the end of its case is added if needed and saved. The check on that flag then adds ProjectControler.CurrentAgiEntity to CurrentAgi.entities when it is missing, and goes on to save. So the flag means "this entity must now be saved". The name alreadySaved invites someone to negate the check, or to skip a save they think has already happened.

I am renaming it to mustSave at its declaration, at the three assignments in the point, line and surface cases, and at the condition after the switch. I am not inverting the meaning, since that would require flipping every assignment and the condition. Every site is local to this method, so nothing else needs to change. Behaviour stays exactly the same, including the early returns that leave the flag false. There is nothing new for a test to pin down beyond the existing save behaviour.